The check in Kategorien that decides whether a new category name is reserved only compares it against the Dateiordner of document categories of kind Verbraucht. A name that clashes with the folder of any other document category slips through. Any document category's folder should count as reserved, so no two categories share a folder.

Right now the reserved-name check trims and upper-cases pstrBezeichnungKategorie. It then loads categories through ProjektData.GetArchivKategorien with EnumKategorieArt.Verbraucht and keeps those whose KategorieTyp is Dokument. It returns True when one of them has a matching Dateiordner, ignoring case. Filtering on kind Verbraucht leaves out every other document category, so a name that collides with one of their folders is not reported as reserved. Other callers are being moved to EnumKategorieArt.Alle and filtered by KategorieTyp or a folder prefix instead of a specific kind, and this check belongs in line with them.

I pass Alle and keep the Dokument filter and the case-insensitive Dateiordner comparison exactly as they are. I also reword the comment so it no longer mentions Verbraucht. I don't add a second query per kind, because Alle already covers them all.

A test should cover two cases. A name equal to a non-Verbraucht document category's folder, written in different case, should now count as reserved. A name that matches only a Tätigkeit category's folder should still not count. It is probably worth checking whether Dateiordner can be Nothing for some categories, since ToUpper would then throw.